Banner download should bring each named item's report folder from the club server into the local SubReports folder. The folder check builds its prefix with a hard-coded backslash, so files may be skipped wherever the system separator differs. Downloads should work regardless of platform.

Right now, for each name in addlist, the loop builds dirPath by running that name's folder under SubReports through IO.Path.GetFullPath. It then trims any trailing backslashes and appends one. Each file name from pic1(1) is resolved against that prefix, and only files whose full path StartsWith dirPath are fetched. The trailing character matters: it makes "A\" reject "A2\x". But the character is fixed to a backslash, while GetFullPath produces paths in the platform's own separator. Where that separator is not a backslash, the prefix probably never matches, and every file is quietly skipped. I'll trim and append IO.Path.DirectorySeparatorChar instead. On Windows this gives exactly the same string as today, and elsewhere it matches what GetFullPath returns. I'll also reword the comment to say "separator".

The other concatenations that still use "\", such as the StartupPath and "\SubReports\" pieces, probably need a look too. A test should show that a server folder SubReports\Whitetail holding banner.jpg and notes.txt ends up under the local SubReports\Whitetail, with identical bytes and text. The existing escape test should still reject names that resolve outside the folder.